When the user moves quickly between misspelled words, an earlier suggestion search that finishes late can overwrite the suggestions of the newer search. The suggestion list should always match the word currently shown, regardless of how the background searches finish.

Right now the class keeps the suggestion list in a field `s`, and each background thread started through `t` writes into that shared field. If a new search begins before the old one is done, both threads hold the same reference. Whichever one assigns last wins, so a slow older search can replace the list the newer search already produced. The `threadAborted` flag probably does not cover this case, because the old thread may already be past any check when it assigns.

I'll drop the field and declare `s` as a local just before the try block inside the thread's work. That way each run owns its own list, and the shared-state question goes away without adding locking or generation counters. I still need to make sure no other method reads the field. Any such reader has to get the list passed in, for example through the UI invoke that fills the dialog. A test should run two overlapping searches in which the first one finishes last, and check that the displayed suggestions belong to the second word.